The drawing code in the standard addons is hard to read because its local variables and fields have cryptic or misleading names. In the camera list overlay the loop uses `indx`, `cm` and `baloon`. Other drawers use names like `p`, `extend`, `Exe`, `bw` and `brushA`. I want these renamed to descriptive names so the rendering logic is easier to follow and maintain. On-screen behaviour must not change.

The camera list drawer walks `CameraManager.Instance._cameraList` to paint each camera's name on its own row. For `TargetCamera2D` it first paints a highlight bar: a rectangle with an ellipse at each end, all in `brushOfKey`. The loop names are `indx`, `cm` and `baloon`. "baloon" in particular says nothing about what the string holds, which is the camera element's Name. I'm renaming them to `index`, `camera` and `cameraName`. These are locals of this method, declared in or just before the loop, so nothing outside depends on them. The only risk is missing an occurrence, and the compiler would catch that. Every row offset `y + height * index` and every brush choice stays exactly as it is.

The same cleanup runs across sibling drawers, and I'm keeping the vocabulary consistent: `pen` for pens, `extension` for file extensions, and left/top/right/bottom for the box-select corners. I'm leaving the `_cameraList` and `_x0` style members alone for now, because renaming them would touch other classes. No dedicated test is needed, since behaviour must stay identical. A build, plus a quick look that the highlighted row still sits under the current camera's name, is enough.